Several UI tests repeat the same long sequences word for word: giving a character a sealed S-grade blade with a scroll to unseal it, opening the inventory, picking the blade and confirming the unseal, and the guest login from the title screen through the terms. The copies have already drifted slightly apart. These steps should live in one shared place, so each test reads as its intent and a UI path change means one fix.

Today the test that shares an unsealed item without a LINE account and the LINE-timeline sharing test each build the blade (item 106005 plus scroll 900001) inside their setup lambda. Each then clicks btnInventory, finds the slot whose UIItemSlot.ItemInfo matches the blade's ItemNo with a Linq Cast/First, clicks BtnEquip, calls confirm(), and waits for the UnSealProductionWindow. One of them reaches the inventory through the Town constant, the other through the full path, and they null-check ItemInfo differently. The guest-login clicks (BtnLineGuestLogin, No, Yes, acceptTerms, toCharacterScene) are likewise copied into two tests. I'll move these into protected helpers on the shared base: giveSealedBlade returns the blade for the caller to keep, unseal drives the inventory up to the unseal window, and guestLogin covers the title flow.

In unseal I wait explicitly for MessageBoxPath/BtnYes and click it, instead of calling confirm(). I still need to check that this matches what confirm() did. I should also confirm that Town + "/Quick/btnInventory" resolves to the same full path the helper uses. Once the Linq lookup moves, the using System.Linq lines in the callers become unused and go, and the base gains System.Linq and Script.UI.Common. The tests themselves should keep asserting what they did before: the share prompt, the message sent or not sent, and the auto-login preference.